Filtering mock table rows by a null value fails when some rows hold a non-null value in that column. Instead of skipping those rows, the lookup throws for value-type fields such as ints. A null query value should match only rows whose field is null, in both the multi-column and the single-column lookup.

Both row filters apply the same test. A row matches when the field and the query value are both null, or when the field is non-null and equals the query value converted to the field's runtime type with Convert.ChangeType. Nothing checks the query value before that conversion. If the field holds, say, an int and the query value is null, Convert.ChangeType(null, typeof(int)) throws, so one null criterion aborts the whole query. For a reference-type field such as a string, the conversion probably just returns null and the compare fails, which is why the problem shows up mainly on value-type columns.

The fix is to require the query value to be non-null as well before converting. Rows where only one side is null then fail to match without ever reaching the conversion. Both-null rows still match through the first branch, and non-null to non-null comparisons, including string-to-int coercion, behave as before. The same condition appears in the dictionary-based filter and in the columnName/value filter, so both need the same guard. A test should query with null against a table that mixes null and non-null int values and expect only the null rows back, with no exception. It should do the same for a string column and cover both lookup paths.